Report 575 rejects valid input: it throws the BOK_valid_Rapport27 message whenever CurrentDate falls after ComparisonDate, which is the normal case when comparing against an earlier period. The check should allow a CurrentDate on or after ComparisonDate and reject only an earlier one.

In Report575DataService, once the parameters are read and finance access is checked, the guard throws a MessageException when parameters.CurrentDate is later than parameters.ComparisonDate. Its comment says the same thing. That is backwards: a comparison report checks the current period against an earlier one. I am flipping the condition to CurrentDate < ComparisonDate and rewriting the comment to match. Equal dates still pass, as before. I am also initialising accountDescriptionsLookup to an empty dictionary, so code that reads it before it is filled probably won't hit a null.

The test fixture in Report575DataServiceTests fills RepParmData with Date1 = 2024-03-31 and Date2 = 2024-12-31. Under the new rule those values would fail, so I am swapping them: Date1 becomes 2024-12-31 and Date2 becomes 2024-03-31. The RepParm rows map Date1 to CurrentDate; I still need to confirm that Date2 maps to ComparisonDate. Tests should pin three cases: a later CurrentDate is accepted, an earlier one throws, and equal dates pass.